Several local variables in the work-order mapping service have names that are cryptic or wrong. The results of the master-check and tyre-work mappings are held in a variable called just `q`. The filtered list of tyre problems is named as if it held tyres in use, yet both the in-use and the removed tyre mappers receive it. The tyres removed or fitted under a job are named as if they were additional jobs. Please rename these locals so they say what they hold, with no change in behaviour. Readers currently have to trace each variable back to its source to understand the code.

The method that builds the finished master-check query model creates an `ApiMasterCheckTerminatoDmcQueryModel` in a variable called `q`. It then fills the tyre, brake, lamp and custom check lists and returns `q`. It filters `problemiRilevati` by the tyre control-model code into `pneumaticiInUsoMasterCheck`. That sequence goes to `MapControlloPneumaticoInUsoMasterCheck` and also to `MapControlloPneumaticoSmontatoMasterCheck`. `MapSchedaLavoroLavoriPneumatici` follows the same pattern: it builds a `LavoriPneumaticiDmcQueryModel` into `q` and fills jobs, additional jobs, technician jobs and the tyre lists split by destination. Further down, the per-job loop filters `scheda.PneumaticiSmontati` and `scheda.PneumaticiInUso` by `IdLavoro` into `lavoriAddizionaliMontati` and `lavoriAddizionaliInUso`, and adds each tyre to `PneumaticiVenduti`.

The fault is only in the names, and some of them mislead. `pneumaticiInUsoMasterCheck` holds detected problems, not tyres. It is also not limited to tyres in use: the comment above the removed-tyre call says the whole tyre-model problem set is passed on purpose. `lavoriAddizionaliMontati` is not a list of jobs. It is the removed tyres linked to one job, so "montati" even suggests the opposite state. `q` tells the reader nothing about a method that spends dozens of lines filling it.

The neighbouring code already shows what the names should be. The brake, lamp and custom filters are called `problemiMasterCheckFreni`, `problemiMasterCheckLampade` and `problemiMasterCheckGenerici`, so the tyre filter becomes `problemiMasterCheckPneumatici`. The two result variables become `masterCheckTerminato` and `lavoriPneumatici`, after the model each one builds. The per-job sequences become `pneumaticiSmontati` and `pneumaticiInUso`, after the collections they filter. I considered going further: materialising the filtered sequences, or pulling the per-destination loops into helpers. That would mix a behavioural change with a naming pass and make review harder, so I leave the structure alone.

Edge cases matter only in one respect: nothing observable may shift. The filters stay lazy `Where` sequences, just as they are now. The checks still match tyres by `IdPneumatico`, and a check whose tyre is not found is still skipped. The `Count > 0` guards and the destination split stay as they are. Inside the per-job loop, the new name `pneumaticiInUso` is local to the loop body. In the master-check method, `pneumaticiInUso` is the method's own parameter. These are different methods, so there is no shadowing conflict. I still need to confirm that the per-job method has no parameter or outer local with that name, or the code will not compile.

The same tidying is due in the command services. In the master-check command handler, `umc` and `motAnt` become names for the unit of measure and the merged front and rear reasons. The merged list holds rear reasons too, so "Ant" is wrong there. In `ClienteVeicoloCommandService`, `sd` becomes `scheda` in both update paths. Other places probably use `q` or similar abbreviations as well. Those still need a look, but I will not widen this pass without checking each one.

No new test is required for the behaviour. What a test should pin down is that the output is identical. For a work order with in-use, removed (disposed, storage, customer) and stored tyres, plus brake, lamp and custom checks, the master-check model and the tyre-work model must come out the same as before. The check on the tyre-model problem set matters most: removed tyres must still receive it. Existing mapping tests, if any, should pass unchanged.